When the heat-map chart type draws an area, it decides which series to skip by adding up each series' first Y values a second time, apart from the helper series that builds the layout. The two sums can drift apart, and then cell indices no longer match the layout's cells. The skip test should use exactly the totals the layout was built from.

Right now, for each chart area, a helper series gets one point per affected series, holding the sum of that series' first Y values, and the layout is built from it. Then a second loop sums each series' points again into a local total. It skips series whose total is at or below zero (only when a layout exists) and advances count for the rest. That count has to line up with the cells in the helper's RectangleLookup. Keeping two copies of the same sum invites the two loops to disagree if either changes. So I'd rather the skip test read the helper's own point for that series.

To do that I'll declare superSeries next to lay at the top of the per-area loop, so it's still in scope after the layout block. In the skip test I'll look up superSeries.Points at series.IndexOf(curSeries). This relies on the helper adding exactly one point per series, in the order of the series list, which the existing comment states. The lay != null check comes first and short-circuits, so superSeries is never read when no layout was made. A test should cover an area that mixes zero-total and negative-total series with series of another chart type, and check that the drawn cell indices still match the layout's cells.